A few spots in the signalling and link-setup code carry clutter that makes them harder to read. There is a redundant cast when filling the envelope's data field, a throwaway local that holds the hello payload, and another that only copies a link's direction before the duplicate-link check. I want these tidied up with no change in behaviour.

When the envelope is built, the "data" entry is set with a conditional that casts the fresh empty Dictionary<string, object> to object so both branches share a type. The target is an entry in a dictionary that takes object values, so the cast is probably not needed. Either `data` already has a compatible type, or the compiler types the conditional from the target. I still need to confirm it compiles without the cast. Either way the stored value is the same: an empty dictionary when `data` is null, otherwise `data`. In the outbound handshake, `hp` exists only to be passed to BuildFrame with FrameType.Hello. In the dedup branch, `wantOut` only copies `l.Outbound` before it is compared with `keepOut`.

I'll drop the cast and inline both temporaries. I'm not extracting helpers, because nothing else uses them. The order of operations stays the same: `hst` is still taken before HelloJson is serialised and framed, so the Rtt measurement doesn't shift, and the log message already reads `l.Outbound` directly. No other code needs to change. The existing tests should pass untouched. Worth checking are an envelope sent with null data, which must serialise an empty object, and both sides of the duplicate-link rule, where the link is dropped when its direction differs from `keepOut`.